The level scenes load as nothing but a bare floor, so missions that depend on things in the world cannot be tested end to end. The sniper test hand-builds its own sniper rather than using the one mission six should have, and mission four's truck has no coverage at all. I want the tests to drive the real levels. Shooting the truck should blow it up and clear the mission. Letting it pass should fail the mission. Neither outcome should log engine errors.

Right now every level name maps to a single BuildLevel that only lays down the ground and a target point. That is why the sniper test builds an EnemySniper with an M24 child at (20, 5, 80) and a shootTime of 1 second. It checks that HP is still 100 after 0.5 s and 0 after another 0.6 s. Once BuildLevel receives the level name, PortLevel6 carries its own sniper with a shootTime of 30 s. So the test only has to start mission 6 and run 29.5 s before the first HP check, and the timing still brackets the shot. Keeping the sniper in the scene builder is better than keeping it in the test, because it is the real mission content. The failure path then runs through the real scene load, and the truck and later levels get the same treatment.

For the truck I'll write a theory with two cases. In the shot case I run 19.5 s, fire, and expect the enemyRagdoll to be active and data.listObjective[4].isMissionCleared to be 1. In the pass case I run 41 s, past the 40 s crossing, and expect no ragdoll and no clearance. After another 3.1 s the completed or failed screen should match the case, and Engine.errors should be empty. The empty-errors check probably needs TrackAI to include inactive transforms when it pairs the ragdoll bones with enemyObj. Otherwise the two transform arrays may not line up.